Several UI test classes each carry their own private copy of a helper that answers the message box an action opens with a given result. The copies are identical and drift-prone. Message-box answering should go through one shared form-test helper that every test class uses.

In this test class, Answer hooks Application.Idle and, on each idle tick, sets DialogResult on the last visible modal form in Application.OpenForms. It runs the action and then unhooks. The same method is pasted into the instrument, task and reference test classes. The download test calls a differently ordered Answer that returns the captured messages. Meanwhile a shared Modal helper already captures message text, as the task test's use of Modal(...PerformClick) shows. So the duplication is the only reason Answer still exists.

I'll delete the private Answer here and call Modal(action, reply: DialogResult.OK) for the delete-reference click. Modal probably lives in FormTestHelper and is already reachable here through a static using; I should check that. The other test classes switch to the same call, and the download test needs the static using added. The existing asserts stay as the pin. After the OK reply only SN-2 remains, both in GetEquipmentDataList and in the single grid row. The download test also pins that a Cancel reply leaves the rows untouched.